When a product group is edited or deleted, the configurators keep stale copies of its XML. Their preferences, global changes and series global changes each embed the product groups they use, in the form the product-group serializer writes, and these copies are never refreshed. The saved old XML should be replaced by the new XML everywhere it appears, or removed when the group is deleted. The matching last-updated times should be set so clients pick up the change at their next synchronisation.

Right now this class can serialize a product group to XML through SerializeProductGroup and write lists of groups, but nothing updates the copies already stored in the Configurators table. Three columns hold those copies: Preferences, GlobalChanges and GlobalChangesSeries. Each one has a timestamp, PrefLastUpdated, GCLastUpdated and GCSLastUpdated, and clients probably use that timestamp to decide whether to resync. If the copies are left alone, a renamed or deleted group stays in them indefinitely.

I plan to handle this in SQL rather than load each configurator and rewrite it in code. For each column and timestamp pair I run one UPDATE. It does a REPLACE of @OldXML with @NewXML, and for a delete it replaces with an empty string. The WHERE clause uses CHARINDEX so that only rows that contain the old fragment get their timestamp bumped. The columns may be stored as text or ntext, so I CAST them to nvarchar(max) before calling REPLACE or CHARINDEX. The column names come from a fixed array, so concatenating them into the statement is fine. The XML values themselves go in as parameters.

This only works if the stored copy matches the serializer's output exactly, including the trailing newline. The caller therefore has to capture OldXML before it changes the group, and the call sites that save and delete groups still need to be wired up. The method takes a ParadigmPlusConnection and the group itself but does not use them yet. Tests should cover three cases: a row with the fragment is rewritten and its timestamp updated, a row without it is left untouched, and a delete removes the fragment entirely.